New slot bills, counter settings and wholesale sale bills have a third grid that should sit beside the head and stay readable. It should be visible, in front, and about 200 wide, and the head's grid should end where it begins, not run underneath it. Every column a user needs should be fully in sight with its text. On the slot bill that means code, amount, start time, end time and remark. On the wholesale sale bill it means the chosen goods' last receipt: date, provider and cost price. The slot's start time must also be saved. Without this, users cannot see or trust what the side grid shows.

The current test, FreshSlotAndCounterBillsShowTheirThirdGridBesideTheHead, opens a new slot bill and a new counter-settings bill. For each it checks that dw_4 is in sight with a width of 300 and that the head grid's Right does not pass dw_4's Left. It then enters only a remark on row 2 and checks that "0002:午市" reaches adjust_acc. It never checks which columns a user can actually read. It never checks the start time. It does not cover the wholesale sale bill, whose side grid shows the goods' last receipts.

In the shared base's CreateComponent, dw_4 is added to splitContainer1.Panel2 and given a width of 200. Nothing makes it visible or brings it in front of dw_1, and nothing stops dw_1's grid from filling the whole panel. So the side grid can end up hidden, or covered by the head. That is probably also why the test's 300 never matched the real width.

For the fix I make dw_4 visible, call BringToFront, and give dw_1 a right padding equal to dw_4.Width. I prefer padding to sizing dw_1 by hand, because dw_1's grid keeps its docked behaviour when the window resizes and its right edge stays tied to dw_4's width. The test's in-sight width drops to 200 to match. The side grids' column widths may also need a look so that what matters fits in 200.

In the test I add a small helper that takes a DataWindow and a row. For each visible column of its DataGridView, it keeps the column only if GetColumnDisplayRectangle with cutOverflow set to true has a width equal to the column's own width, and it returns the column name with the cell's formatted text. That pins down "fully in sight", not just "present". On the slot bill I enter 07:30 into item_source on row 2, then the remark. I expect exactly these five entries: code 0002, amount 4, item_source 07:30:00, item_target 23:59:59 and remark 午市. The saved row must then read "0002:07:30:00:午市" when item_source is included in the concatenation.

For the wholesale sale bill I need fixed data. That means a commodity SL9G, a batch client SL9C, and a 商品验收单 receipt SL9YS dated 2026-12-10 from provider SL9P at cost 12.25. I insert all of it in one transaction and assert on ErrorMessage. A cleanup string deletes those four rows. It runs before the inserts, so leftovers from an aborted run cannot block them, and again in the finally block along with the adjust rows. The test types the client into dw_1 and the goods code into dw_2, and expects busdate 2026-12-10, provider SL9P and costprice 12.2500 in dw_4.

The receipt lookup runs on a thread of its own, so the test must not read dw_4 right away. It polls up to 100 times, calling Application.DoEvents and sleeping 50 ms, until dw_4 has a row. This bounds the wait at a few seconds, and a missing lookup still fails on the final assertion rather than hanging the test. The exact text the helper compares also fixes the time format (seconds shown) and the cost format (four decimals). Any change to either will show up in the test.